The dash barricade test only checks that a tween component gets attached to the arrow sprite when the ball enters. It never checks that the arrow's colour changes. A broken flash, for example a tween whose colour updates reach nothing, would still pass. The test should show that while the ball is inside the dash, the arrow starts at its accent colour, brightens to near-white and dims back again, and that it ends on the accent colour after the ball leaves.

Right now B5 spawns the dash with one arrow sprite and an audio source. It triggers the ball and asserts that the arrow has iTween components. That only proves a tween was started. The tween probably sends a "ChangeColor" update message to the arrow object. The arrow in this test has nothing that answers that message, so its colour never moves, and the test cannot tell a working flash from a silent one.

To observe the colour, I'll put a small receiver on the arrow prefab. It takes the ChangeColor colour and writes it to the object's SpriteRenderer. Its doc comment ties it to how BarricadeDash's arrows work. I'll also pass the arrow as the dash's accentGOs, so it is probably tinted with the accent colour like real arrows are. I'll run one frame before sampling so that tint is applied. Checking exact colours each frame would depend on the tween's timing and easing. So I'll use the r+g+b sum instead. The start must be below 2.5, meaning not white. The maximum over 14 sampled frames, taken after the stay contact, must exceed 2.95, meaning near white. The last sample must drop back below 2.5. The assertion message joins all the sums, so a failure shows the whole curve.

Max and Last need System.Linq. The existing checks stay: the halved velocity, the push to -1.5 during the stay, the audio stopping on exit, and the final Same against ColorManager.instance.accentColor.